The PlayerManager code that moves the player onto a maze marker builds a new Vector3 out of the marker's x, y and z. It does this in four places, for the EnterMaze, StartMaze, EndMaze and ExitMaze tags, each time for both the player and PlayerCamera. Where the aura colour is applied, the timer text is also reactivated a second time, and a comment admits the call is redundant. This noise makes the file harder to read and maintain. The cleanup should keep positions, camera placement and timer appearance exactly as they are today.

Each of the four marker-lookup methods finds a GameObject by tag. When it is not null, the method sets transform.position and PlayerCamera.transform.position to a freshly built Vector3 that copies pathObj.transform.position component by component. Vector3 is a value type, so reading transform.position already yields a copy. Assigning it directly gives the same value without the manual reconstruction. I'll simplify all eight assignments the same way and leave the null checks and tag names untouched.

In the aura branch, there is a comment saying the TimerText.gameObject.SetActive(true) call repeats an earlier SetActive. The colour assignment then follows. I want to drop the repeated call and its comment but keep TimerText.color = LevelManager.Inst.LevelFXColors[value]. Before removing it, I need to confirm the earlier activation really runs on every path that reaches this point. The comment claims it does, but that should be checked in the surrounding method. If some branch skips the first call, the timer could stay hidden, and the removal would change behaviour rather than just tidy.

The same pattern shows up elsewhere. PathManager copies PathStartNode's position the same way, and it gets the same simplification. Other files get small tidy-ups of the same kind: a redundant base. qualifier in ShellMuseum, and a float cast on TurnDir in PathController. The PathController cast is only redundant if TurnDir is already a float, which is worth confirming. Since this is behaviour-preserving, a test should pin down that after each marker method runs, the player and camera positions equal the tagged object's position. It should also check that nothing moves when no object carries the tag. Finally, it should check that after the aura value is set, the timer text is active and coloured with the matching LevelFXColors entry.